Every access in Parking goes through QuestM.GetComponent<QuestManager>(), even though QuestM is already typed as a QuestManager. This makes the trigger code noisy and adds a component lookup on each access. It should read the manager's fields directly and keep the same behaviour.

In Start, Parking finds the QuestManager with FindObjectOfType and casts it to QuestManager. It stores the result in QuestM. Every later use then calls GetComponent<QuestManager>() on it again. In the Particle branch that means several lookups per hit: one each for the nextactivate check, the childCount check and the increment, and two for the child activation. All of them return the same object QuestM already holds, so I can read levelno, nextactivate and Level straight from QuestM. I am not adding a null guard. If FindObjectOfType finds nothing, the code already fails at the first access, both before and after this cleanup.

Behaviour stays the same. levelno is still cached once in Start, the bound is still a strict less-than against childCount, and hitting a Particle still hides it and then activates the next child. PlayerCollisionOtherObjects and PlayerToVehicle have the same redundant pattern, so I am making the same cleanup there. To test it, I would hit Particles one after another and check that the level's children turn on in order and stop once nextactivate reaches childCount.